A hero at the highest strengthen level shows no name prefix. The level whose number equals the length of the prefix table should show that table's last entry, so the top tier gets its prefix. Levels above the table length should still show nothing.

GetHeroPrefixByStrengthenLevel reads heroNamePrefixArr at index level - 1, so level 1 maps to the first entry. Its guard, though, returns an empty string when level is 0 or less, or when level is greater than or equal to the array length. That off-by-one means a level equal to the length, which would read the last valid index, is rejected. The last entry in the table can therefore never be shown. The fix is to change the upper check to strictly greater than the length. I keep the level - 1 indexing instead of shifting the table, because the doc comment already describes level 1 as the first entry. I'll update the comment so it says the table length maps to the last entry and only levels above the length return empty.

The test swaps in a two-entry heroNamePrefixArr, which it restores in a finally block so the shared GameData is left unchanged. It asserts that level 2 returns the language string for the second id and that level 3 returns an empty string. This pins down both sides of the corrected boundary.